The project currently does not compile cleanly under stricter type checking. In ItemSelectionForm, the call to NORRARA.Formatacao.Formata_Data passes a bare integer as the date format, but the format parameter expects its own enum type. The call should compile and still produce the same formatted date in SearchForm4's NameTextBox text.

Today the line builds SearchForm4.NameTextBox.Text by joining cached strings, Val of GetVisualTextBox05, and the date from GetDatePicker01 formatted by Formata_Data with the literal 3. The format argument is probably typed as NORRARA.Formatacao.FormatoDatas. With implicit narrowing disallowed, the compiler rejects converting an Integer to that enum. Related edits elsewhere point the same way: a control reference renamed to LookupCodeTextBox in ItemSearchForm, and BarcodeKind now qualified as FiscalTextWriter.BarcodeKind in another part of ItemSelectionForm.

I could replace 3 with a named enum member, but I don't know for sure which member maps to 3, and choosing the wrong one would change the output silently. So I'll wrap the literal with CType(3, NORRARA.Formatacao.FormatoDatas). That keeps the value exactly the same and only makes the conversion explicit. It is still worth checking the enum later and switching to the named member. A test should pin the resulting text for a fixed date and a fixed GetVisualTextBox05 value, so it is clear the format did not change.